When "open generated file" is ticked and the tool runs under Mono on Linux, the saved diagram or image is not opened with the desktop's default program. It should open the same way it does on Windows. While touching this area, the analysis-option test data needs tidying: one attribute line in the theory's list is indented further than its neighbours, which makes the block harder to scan and review.

In the test class, the theory is driven by a column of InlineData attributes, one per AnalysisOptionEnum value. The entry for ListDirectories is pushed several levels to the right, while the entries above and below it, such as ListModuleCoupling and ListProjectDirectories, sit at the normal attribute indent. This is purely cosmetic. The compiler ignores it, and the expected values ("~/Apps/Service" through "~/Shared") and the true flag stay exactly as they are. I only want to pull that line back into line with its siblings so the list reads as one uniform block.

The functional work is in the control that writes generated files. There, each place that honours chkOpenGeneratedFile hands the filename straight to Process.Start. Under Mono on Unix that call does not launch the associated desktop application. I'm routing all three call sites through a single private helper. On PlatformID.Unix it runs xdg-open on the full path, quoted so spaces survive, with UseShellExecute off. Everywhere else it keeps the existing Process.Start behaviour. One helper is better than repeating the platform check three times. Resolving to the full path guards against a relative filename being interpreted against a different working directory.

I'm not changing any test expectations. A unit test for the xdg-open path would need to launch an external process, so that probably belongs in manual checking on Linux and Windows. The existing theory should still pass unchanged once the indentation is fixed.